A quote can end up with several separate lines for the same article: the same warehouse, price and discount, under the same chapter. This happens, for example, after pasting or adding the same product again. Users want a way to fold those duplicates into a single line. That line should carry the summed quantity and correctly recalculated totals, and the redundant lines should go away. Chapter lines and offer lines must not be merged. Without this, quotes get cluttered and are harder to read and print.

Today the lines data table of PresupuestoDS gives the quote form nothing that merges duplicate lines. Each insertion stays as its own row, even when the article, warehouse (PresLinea_CodAlmacen), price, discount percentage and parent chapter (Preslinea_id_padre) are all identical. I want a method on ERP_PRESUPUESTO_LINEASDataTable that the form can call on the rows it already holds. The merge then happens in the dataset and is persisted by whatever save path the form already uses. That path still needs a look to confirm it handles rows deleted in memory.

I key each row on a string made from those five fields and keep the first row seen for each key in a dictionary. For every later match I add its PresLinea_Cantidad to the first row, treating null as zero. I call RecalculaLinea on the first row so its amounts follow the new quantity, then delete the duplicate. Keeping the first occurrence preserves that line's position under its parent. Including the parent in the key stops the merge from moving lines across chapters. I iterate over a copied list rather than Rows directly, because Delete on an Added row removes it from the collection, and that would break enumeration.

Some rows must be skipped. Rows already Deleted are left alone, since their values cannot be read in the current version. Rows with no article code are skipped, as are rows whose code is EmpresaData.CODIGOCAPITULO or that are flagged Preslinea_es_capitulo. Offer lines (preslinea_oferta) are skipped too, because their pricing is special. Nullable flags are checked with IsNull before casting. Tests should cover these cases:
- Two equal lines collapse to one with the summed quantity and recalculated totals.
- Lines that differ in price, discount, warehouse or parent stay separate.
- Chapter and offer lines are never touched.
- A null quantity counts as zero.